Printer manufacturer names are written differently by different program versions, for example "Datamax" versus "DataMax", or "SATO", "Tsc" and "Cab". Records carrying those spellings do not map onto the known manufacturers. Printers and settings should accept every such spelling as the same manufacturer and keep the existing numeric values.

Today the Manufacturers enum is declared inside one record class. It runs from Proton = 0 through cab and has exactly one spelling per member. Stored names are probably turned back into the enum by name. A row written by a version that used "Datamax", "Tsc", "SATO", "Cab" or "CAB" then does not resolve to a member. Setting also needs the same list, and keeping two copies would let them drift apart.

I am moving the enum into the DatabaseRecord base class, so Printer.Manufacturers and Setting.Manufacturers resolve to the same type. I am also adding alias members that are set equal to the canonical members. This is lighter than writing custom parsing code. The original members keep their order, so the values 0 to 9 do not change. One catch: ToString on a value that has aliases may return either name. I still need to check how names are written back to the database and where Setting referred to its own or Printer's enum. A test should check that every spelling parses to the same value, that the numeric values stay fixed, and that both qualified names refer to one type.